The editor has no way today to turn a project into the BGL compiler's XML (FSData). Each kind of scenery object should write its own elements: airports, runways, taxiways, and the placed objects such as library objects, effects, generic buildings, triggers and exclusion rectangles. That way a project opened in the editor can be compiled into scenery the simulator loads, and the output can be tested.

The placed-object classes here are LibraryObject, Effect, GenericBuilding, Trigger and ExclusionRectangle, plus ExclusionRectangle's base SceneryObject. Each is a plain class that holds the model data and its constructors. I want every object kind to emit its own FSData elements and have SceneryFile.Code join them. I don't want to push XML building into these model files, because that would mix serialization with the editor's data classes. So I'm putting the writing code in a separate file with a small helper for building XElements, places and vertices, and extending each class there. For that, each class has to be marked partial. SceneryObject gets the same change, since its subclasses' output probably wraps the shared position, attitude and flags record. The classes keep their [Serializable] attribute and their base types.

Any other class that gains a partial half also has to be partial in its own file, otherwise the build fails. That means the airport record types need checking too. Tests should build a sample project with one object of each kind, compile it, and check the elements and attributes that come out. They should cover metre suffixes, upper-case enum names and the schema's surface names. They should also confirm that skipped objects produce nothing.